The task folder event window does not reliably load a rule whose task appears in no process's task list, for example a task whose process entry has been removed. Such rules should still be listed, with no task shown for them, so they stay visible and editable.

The task folder event view model builds InAvailableStatus whenever Model.Task is non-null. That code reads InTask, which is looked up in the parent's task list. When the model's task is absent from every process, InTask is null. The lookup then probably fails, and constructing the view model breaks, so AllTaskFolderEvents cannot be built. The initial-status getter has the same weakness. It resolves Model1.InitialStatus whenever that status is set and then reads Task, which also comes from the parent list.

I could drop such rules from the list or clear the model's task. Both would hide or change stored data. I prefer to guard each place: fill InAvailableStatus only when both Model.Task and InTask are set, and resolve the initial status only when Task is found. The test creates an unlisted task and a rule on it. It checks that the window lists the rule with InTask null, then deletes the task in a finally block.